In the 10-32 消費税計算内訳表チェック job, the breakdown screen's two lists come up without a usable column layout. Their column templates live in designer resource data that the grid library here cannot read. So the amount columns have no headings and no number formatting, and nobody can check that the month's sale is reported correctly. Both the sales and the purchase breakdowns should show their columns with headings and comma-formatted amounts. The account-kind and internal-ID columns should stay hidden. The check-job test should confirm the April sale's amounts appear under the right headings.

Today the test opens the period dialog with April, waits for frmZaiKcShohizeiKeisanUchiwakeHyo, and takes the first visible sheet of shtKazeiList and shtGokeiList. It then checks only the breakdown name and cell (0,0) of each: 売上高 and 10%税率分合計. That proves the right account and total row are there, but nothing about the figures. The figures cannot be checked yet because the lists have no column templates. The layout comes from the designer's .resx data, which the ElTabelle library used here can't load.

I plan to give the shared user-control base a layout routine, LayOutSheets, that both lists use. It takes an upper and a lower header row, sets each column's width, and puts a "#,##0" number editor on the amount columns from TopActiveMeisaiColumnIndex to Columns.Count - 3. It hides the last two columns, account kind and internal ID. The sales and purchase forms each call it in OnLoad with their own headings. The columns follow KeisanMeisaiColumnIndex, and the tax-excluded and tax-included pairs have a second header row. The call happens before MyBase.OnLoad, so the layout exists before the data is filled in. The totals list gets the same columns because it writes into the same indexes.

For the test, I'd rather read what the user actually sees than reach into cell values. I plan to get the DataGridView behind the first visible sheet through GridBase's non-public View property. For row 0 I join each visible column's HeaderText and FormattedValue. The Visible filter drops the two hidden columns. I expect the two-row headings to come through as upper and lower joined with a space, giving "税抜取引 本体金額"; that still needs a look at how the grid builds HeaderText.

I assert with Contains rather than equality so the other columns (code, rate, zero export amounts) aren't pinned down. The test should check that 本体金額 is 110,000, directly followed by 消費税 at 11,000, and that 課税売上高 is 110,000. I keep the pipes around "|課税売上高=110,000|" so it can only match that one whole column. The existing checks stay: F12 disposes the screen and no row is left in T_FwkExclusion.